Several classes under the FullMdm Classes namespace carry using directives and aliases that nothing in them references anymore, such as the Model.Attributes import and the LocAttr alias. They clutter the files, blur what each one really depends on, and produce unused-using warnings. Please drop the dead imports.

This class file still imports Welletec.Polynom.Wrapper.Common.Extensions.Model.Attributes and declares the LocAttr alias for the Tickets model attributes namespace. I believe neither is used anymore, probably because the code that once needed them has moved elsewhere. Before deleting them I still need to check the rest of the file and confirm there is no LocAttr-qualified name and no type from that Attributes namespace. The WrapperTicketsLogs alias and the other imports stay, because I have not shown they are unused.

Neighbouring partial classes in the same namespace have the same clutter, such as a WrapperStorageType alias and imports for Security, Logging and Tickets criteria. I clean those at the same time so the namespace is consistent. Removing directives has no effect at runtime, so a clean build with no new unresolved-name errors is enough to verify the change. No behavioural test is needed.